Setting `LinkedEntity` through a property setter is misleading: it looks like a plain state change but leaves `TargetName` stale. `MatchesTarget` then compares the entity's key against the old name. Reading and assigning the linked entity should be explicit calls, so callers see it as a raw assignment.

Right now `LinkedEntity` is a property whose getter returns the protected `linkedEntity` field and whose setter overwrites it. The only note about this is a comment saying the setter does not update `TargetName`, and that `MatchesTarget` then compares the entity's key with the stored name. That behaviour is easy to miss when it looks like property assignment. I could make the setter sync `TargetName`, but that would change what `MatchesTarget` sees for existing callers. So I'm keeping the semantics and changing only the form. `LinkedEntity()` returns the field, and an overload `LinkedEntity(TEntity value)` assigns it. C# allows both overloads under one name because there is no longer a property. The comment moves onto the assigning overload, and the summary stays on the getter.

This breaks every call site. Reads must become `LinkedEntity()` and writes must become `LinkedEntity(x)`, so I need to sweep the project. I also need to check derived classes, interfaces, and any binding or serialization that expects a property, since those probably stop seeing it. A test should confirm that assigning through the new overload leaves `TargetName` unchanged and that `MatchesTarget` still compares against the stored name.